Across the UBL 2.1 component classes, setting an optional property to null still marks it as present. Code that later handles "set" properties, such as SetInnerClass and Clone, then casts and calls through a null reference and fails. Assigning null should leave the property reported as not set, so callers can clear a value by writing null without later operations crashing.

Each property setter stores the value and then unconditionally sets its companion flag to true, for example _variantIDSet, _feeAmountSet, _legalMonetaryTotalSet and _procurementProjectLot's flag. The comments beside several setters already admit the flaw: a null assignment raises the flag, and SetInnerClass (and Clone, in some classes) probably trusts that flag, casts the field and calls into it. The fix I want is in the setter itself. Each flag should be derived from the value as value != null, so the flag stays in step with the field. The other option, null checks at every consumer of the flags, would spread across many methods. The warning comments become "Assigning null clears the flag."

The same setter pattern repeats across many component classes, so every one needs the same edit. The getters are a separate matter. The VariantID getter, for instance, still sets its flag to true before returning, and I am leaving getters as they are. Any Reset method is also unchanged, but now it does the same as assigning null. Tests should check three things: assigning null after a real value makes the matching Set property false; assigning a non-null value makes it true; and SetInnerClass and Clone complete on an object whose properties were nulled out.